The DLL callback handler in the PELNETO namespace no longer builds. Its switch over stCallBackInfo.nMsg matches message numbers against an enumeration that the rest of the project has stopped using for callback messages. The language notification branch also fails to resolve the resources class. The handler should compare incoming numbers with the one callback message enumeration the other screens use, so every branch fires for the number the DLL actually sends. Behaviour must not change: the same dialogs, the same return values (9 for both DRM usage-rights requests), and the same culture switching.

Today the handler reads stCallBackInfo.nMsg and switches on it. Each case label is a member of MppApi.CALLBACK_DLL_COMMAND_ID cast to int: show message, engine error message, formatted message number, mode select, NIC select, the modeless initialize dialog open and close, verification, the two DRM usage-rights requests, and the language notification. The other screens already match their case labels against MppApi._e_CallbackMsg, and the model's MppApi now uses that enumeration for callback numbers. This handler is the outlier. It needs to use the same enumeration, both to compile and so its numbers come from the same place as everyone else's.

The straightforward fix is to keep every cast and replace only the enumeration name. The model's MppApi now also exposes int constants such as WM_SHOW_MESSAGE and WM_SHOW_DIALOG_NIC_SELECT, and I could use those as case labels. The comment on them says they are meant for the search screen's labels, though, and I can't rely on a constant existing for every message handled here, such as mode select, verification or the modeless dialog pair. Casting the enumeration members works for all of them and keeps one source of truth, so I will cast.

One member has an unusual spelling. In the enumeration, the engine error entry is WM_SHOW_ENGINE_ERROR_MESSAG, with the final E missing, and the new constant in the model already refers to it by that name. I will use that spelling in the case label rather than rename the enumeration member, because renaming it would ripple into other files. The trace text in that branch says "WM_SHOW_MESSAGE". That wording is a separate matter and I will leave it alone.

The DRM read and print usage-rights requests need entries in _e_CallbackMsg. They are being appended after WM_DM_USER_DEL along with a long run of connection and moderator messages. Appending them leaves the earlier implicit values unchanged. However, the new values still need a look against what the native side sends, because the handler only works if the numbers agree. Both DRM branches keep falling through to nRet = 9 with no dialog shown. Each case label must also stay a distinct value. That holds as long as the enumeration has no explicit duplicate assignments, which is also worth a quick check.

In the WM_NOTIFY_LANGUAGE branch, the bare Properties.Resources no longer resolves cleanly. That is probably because of how MppApi is now brought into scope elsewhere in the project, which makes the short name ambiguous or unreachable. I will qualify it fully as PELNETO.Properties.Resources.Culture. The logic is unchanged. GetCultureInfo is still called with strSelectLanguage, it can still throw CultureNotFoundException for an unknown name, and resource strings loaded afterward pick up the new culture.

A test should pin down the mapping from the number sent by the DLL to the branch that runs. Feeding each _e_CallbackMsg value the handler covers should hit the intended branch. Both DRM values should return 9. NIC select should return the selected index, defaulting to -1. A language notification with a known culture name should set the resources culture to that name. The test should also fix the numeric values of the DRM entries so that later additions to the enumeration cannot silently shift them.